When the menu opens for a signed-in user, the match-day ordering of its rows only happens after the session has started and merged orders have loaded. Until then the rows stay unsorted. Rows can also still show content meant for the other language. The menu should settle as soon as its rows exist. Leaving the menu while that check is running should not be reported as an error.

Right now the setup task builds the rows with SetupItems, subscribes to UserChangedMessage and, if a token exists, awaits StartSession and GetMergedOrders. Only after all of that does it await CheckInGameMatch. So the order that depends only on the built rows waits on two network calls it doesn't need. I'll start CheckInGameMatch right after SetupItems and discard the task instead of awaiting it, so it runs alongside the session work. I'm not just moving the await up, because that would hold the subscription and session start behind the match check.

Since nothing awaits it any more, its failures have to be handled inside. The try block that ends there, probably the one inside CheckInGameMatch, needs a ConnectionException catch ahead of the general one, which routes to OnConnectionException. A request cancelled because the menu unbinds then isn't treated as a failure. The UI route helper should wait until the Settings row exists and, outside Russian, until the Career row is gone.